When the telescoping boom of the crane is at full extension or full retraction and the scroll control is still held, the rope stops responding for as long as that button is held. Rope control should keep working at the extension limits.

Inside FixedUpdate, the switch on StateScroll checks the limits of scrollPart's local z. The upper limit is 55.86, and case 1 stops when z is at or above it. The lower limit is 4, and case -1 stops when z is at or below it. At either limit the code returns, and that return leaves FixedUpdate entirely. So the rope step that follows the switch is skipped on every physics tick while the player keeps pushing against a limit. The rope freezes, which is the bug. Clamping the translation would not help as long as the return is still there.

The smallest fix is to use break instead of return in both limit branches. Then only the switch is exited and control falls through to the rope logic. The translation is still skipped at the limits, so the boom does not keep moving past 55.86 or below 4. I also need to rewrite the comment that describes the old early exit. Something else in the project may depend on the early return, and that still needs a look. A test should hold the scroll input at each limit and check that rope input still changes the rope, and that scrollPart's local z stays put.